Some callers still look up attributes by numeric ids in the older description format. One example is a reader of route-map results that uses ids such as 12400019..12400025. Entity descriptions built by reflection cannot answer those ids today, so those lookups fail. The descriptions should resolve an old-format id to the matching attribute, and report when no attribute has that id, so that the older callers work without being rewritten.

Today ReflectedObjectDescription is only an IObjectDescription. It knows its EntityType and holds Attributes, including the inherited ones, but it has no notion of numeric attribute ids. An old-format id is the entity class's code times 10000 plus the attribute's 1-based position. The code is the class's int constant DescriptionIndex. Older code probably asks the description, through a collection keyed by int, whether such an id exists and what attribute it names. I'll implement that small collection interface explicitly on the description, so the public surface stays clean. I won't add a stored id table to the builder, because the id can be computed on demand from the constant and the position.

The edge cases matter. EntityType may be null. The class may lack DescriptionIndex, or have it as a non-literal or non-int field. I only look at fields declared directly on the class, so a derived entity doesn't pick up its base's code. The id's quotient by 10000 must equal the code. The remainder must be between 1 and Attributes.Count. In every other case both Contains and the indexer give false or null rather than throwing. A test should pin down several things: an exact hit on the first and last position, ids 0 and Count+1 past either end, a wrong code prefix, and a class with no constant. It should also check a derived class where the positions count the inherited attributes.